Some helper methods in the BancoDados code put a result into a local variable only to return it on the next line. This makes them longer and noisier than they need to be. The wanted outcome is the same behaviour with less clutter, so these helpers are easier to read and maintain.

Right now validarRegularExpression stores the result of Regex.IsMatch in a bool called retorno and then returns it. In the phone-formatting method, the branch that handles both a telefone and a celular builds the string into strRetorno and returns it at once. It does this both when operadoraCelular is present and when it is not. None of these locals is used for anything else, so they only add lines. I'll return each expression directly.

The behaviour has to stay exactly the same. IsMatch gets the same arguments, and the two formatted strings keep the same concatenation order and the same " / " and " - " separators. I'm deliberately not touching the branch logic or the empty-string fallback. A test should pin this down. It should cover the phone formatting with and without an operator. It should also cover validarRegularExpression for matching and non-matching input, and the outputs should be the same as before.